The coach upload test in RalriVio.Tests types the file name with a placeholder target ("type ? Knee xray") instead of naming the entry field. The step should type into the real file-name entry so the test states exactly which control it drives, and does not break or mislead if the screen changes.

The test walks a coach through the app: it finds athlete Sam Lee and opens Files. It picks a picture from the gallery, types a name, taps UPLOAD, shows the screen and taps VIEW. Every other "type" step names its target, as in "type AthleteNameOrSIDEntry Sam Lee". The file-name step uses "?" instead. The phone harness probably reads that as "whatever entry has focus" or "the only entry", which hides the real target. It works only by accident of the current layout, and a new entry on the upload screen could swallow the text without notice.

I'll replace "?" with FileNameEntry, which I expect is the automation id of the name field. That still needs a look against the upload page's markup, and the harness must resolve it the way it resolves AthleteNameOrSIDEntry. The assertions stay the same: the list must show "[0] Knee xray | VIEW" and a VIEW intent on a .jpg with image/jpeg. Only the first of them confirms the typed name reached the right field.